The star-blast line emitter is set up with particle hues from -1 to 1, and those hues should wrap around the colour wheel. A particle with a hue outside 0 to 1 should get the same colour as the matching hue inside that range, not a distorted one. The effect's colours should stay consistent across its whole hue span.

Separately, FSpacer no longer lays out its children on AddChild, so any test that measures a spacer needs updating.

The emitter test in ControlsTests only checks the particle count per quality level. Nothing checks the colours the particles actually get. For HSL with fixed saturation and lumination, every correctly converted colour has its lowest channel at lumination minus saturation times min(lumination, 1 − lumination), whatever the hue. If a negative or above-one hue isn't wrapped before conversion, that invariant probably breaks. So the test should add the line emitter to the stage and run it for 0.2 seconds. It should then assert, to 3 decimal places, that the minimum of r, g and b for every FSprite particle equals that value. Afterwards it removes the emitter from its container so later tests aren't affected. The hue handling in the emitter itself still needs a look to confirm where the wrap belongs.

FSpacer no longer hides AddChild with a version that calls UpdatePositions when autoUpdate is set. The ScaleToFitWidth test built its spacer with autoUpdate true and relied on that to get a width. I'll construct the spacer with false and call UpdatePositions explicitly after adding the two sprites. That way the 560-wide spacer still has its size before scaling, and 0.5 stays the expected result.